On the data screen, the search-condition fields for date-type columns and for text/number columns do not reliably appear in CSV column order. They should always follow column order, so the search area matches the file's layout and reads predictably.

Right now, when the area is "SA", the helper that picks search-key rows from p_definfo_dt calls DataTable.Select with only a filter. For "DT" it keeps DType other than 0 and 1. For "SN" it keeps DType 0 or 1. Without a sort argument, Select returns rows in primary-key order, or in the order they were added when the table has no primary key. The rows come back in whatever internal order the table holds. That order can drift from the column number after the definition grid is edited, sorted or reloaded, so the search controls built from these rows can come out of sequence.

The smallest fix is to pass "no asc" as the sort argument in both "SA" branches. The table has a "no" column that holds the column number. I won't touch the other branch in this method. A test should set up search keys of both kinds across columns and check that the search controls for each kind appear in ascending column number.